Event IDs are scattered across several containers, including EventIDEnum, GameEventNames, GameEvent, LocalEvents, E_Event and GameEventEnum. Call sites therefore disagree on where an event name lives, and finding a given event means searching several places. All event references should go through one shared definitions source, so that events are easy to locate and stay consistent. The battle text-effect events in the fighter base class need to follow this too.

In BattleCharacterBase, both ShowTextEffect-style helpers raise Battle_TextEffect_Show through EventIDEnum. The first passes the effect and a jittered position, using 0.4 x-offset at 3.5 height. ShowHPTextEffect does the same with a value added, using 0.2 x-offset at 2.6 height. Other call sites across the project reference their own container classes for the same kind of ID. That fragmentation is the problem. I'm consolidating everything into GameEventDefines. I'll switch these two triggers to GameEventDefines.Battle_TextEffect_Show and leave the payload shapes, Args2 and Args3, untouched, so listeners keep receiving the same arguments.

The risk is a mismatch in the underlying ID value. If GameEventDefines.Battle_TextEffect_Show resolves to a different string or number than the old EventIDEnum entry, the text-effect listener probably stops firing silently. Whatever handler subscribes to this event still needs a look, and it has to move to the same definition. A check should confirm that a damage or HP pop still spawns its text after the rename. Some identifiers are renamed outright rather than just moved, such as Event_UserValueType_Change becoming Event_UserIAPValueType_Change in ABTestCtrl. The listeners for those need matching updates.